In GameView, the private handler that every panel button's press and release goes through is named BTN. The name doesn't say what the method does and reads like a constant. It should get a descriptive name, with behaviour and the button-to-event mapping left exactly as they are, so the input path is easier to follow.

Right now OnDown calls BTN(go, true) and OnUp calls BTN(go, false). BTN switches on go.name so that several button names map to the same event, for example Full and Brake across layout variants. The summary on InitPanel also names BTN when it explains that btnPause sends its press and release through it. The only problem is the name. A cryptic all-caps identifier hides that this is the shared press/release dispatcher. OnButton fits next to OnUp and OnDown, so I'll use that.

This is a pure rename. The signature stays (GameObject, bool) and the switch body isn't touched. The method is private, so I need to update its two call sites and the InitPanel doc comment. I should still search the project for string-based references such as SendMessage or Invoke with "BTN", since a compiler wouldn't catch those. A test only needs to show that pressing and releasing each mapped button still fires the same events.